If configure.flt has a bad field, the form keeps the serial port on its default ASCII encoding. Every received byte above 127 then turns into "?", so data and CRC bytes are read wrongly and polling the device fails. The encoding should be right whether or not the settings file parses.

The load routine reads configure.flt under On Error GoTo L1. A bad field, such as text that is not a number or a combo index out of range, jumps to L1. That skips everything after atla, which is flex_cell_adres and the line that sets SerialPort1.Encoding to System.Text.Encoding.Default. So after a broken file the port stays on ASCII, and Asc on the received chars gives 63 for any byte over 127. A response whose CRC has such a byte then never matches. The encoding does not depend on anything in the file, so I'll set it early, right after DataGridView1.RowCount and before the file is read. That is simpler than adding it to the L1 path as well. I'll also update the header comment so it says only flex_cell_adres is skipped.

The existing test asserted that the encoding stays ASCII after a bad field. It should now prove that the link works instead. Use port index 0, so COM1 talks to the simulated device, and a bad third field. Then send code 3 at address 0, whose frame 01 03 00 00 00 01 84 0A carries a byte above 127. Wait for the reply and check that the computed and received CRC text boxes agree.